The software edition (ENM, ZKAccess, Lite, Free, Normal) should be read from the system settings that already hold other values like SystemUserID, not from its own property on IngressLib. That way every screen, including this attendance device list, reads it from the same place.

Right now the attendance device list checks IngressLib.SoftwareType twice. Under ENM it always shows App.DEVICE_DISABLE_IMG and a normal font weight. Under other editions the image is the disabled one only when both connection_status and device_status differ from "1", and the item is bold. The edition now belongs in IngressLib.SystemSettings, beside SystemUserID. The old top-level property is probably going away, so any reader still using it will break. I could keep a forwarding property on IngressLib, but that leaves two places where the edition can be read, which is what this move is meant to end.

So I point both checks at IngressLib.SystemSettings.SoftwareType and leave the conditions alone. The user device screen, the device pages and the attendance sheet need the same switch. I should search the whole project for other readers. A test should confirm that ENM still gives the disabled image with normal weight, and that other editions still give a bold item whose image follows the two status columns.